MUL-T's crosshair indicators don't sit on fixed channels. The Scrap Launcher's stock and the Rebar Puncher's readiness are numbered by how many of each kind have been seen so far. So a weapon's channel shifts with the loadout and with whether Power Mode is on. For example, the Power Mode weapon can land on the first count channel when the active weapon is the other tool. Anyone configuring indicators per channel sees them move around. MUL-T should behave like the other survivors: each weapon slot always maps to the same channel, and each channel is labelled.

Today `ToolbotIndicatorSource` builds a small array on each sample. It holds the primary skill and, when the Body state machine is in a `ToolbotDualWieldBase`, that state's `primary2Slot`. It walks the array and bumps a `count` cursor for each Scrap Launcher and a `progress` cursor for each Rebar Puncher. Channel numbers therefore depend on what came before. With a Rebar Puncher active and a Scrap Launcher as the Power Mode weapon, the Scrap Launcher reports on count channel 0. With two Scrap Launchers, the Power Mode one is on count 1. The source also keeps its own cached `BodyIndex` lookup for "ToolbotBody", a piece other survivors probably don't carry.

The cause is the running cursors. Their output is compact, but position means different things from moment to moment. The other survivors go through `TableIndicatorSource`, where each rule owns a fixed slot in declaration order. That is the shape I want here. I'll declare two progress rules, active then Power Mode, and two count rules in the same order. Each gets a readable name, and "MUL-T" goes in as the display name. `CanHandle` and `Sample` then just forward to the table. The body-name lookup lives there too, so the hand-rolled `BodyIndex` caching goes away.

One alternative is to keep the loop and hard-code indices, say active to 0 and Power Mode to 1. That fixes the jumping, but MUL-T stays a one-off with no labels, and it won't pick up whatever the table does for unmatched readers. I'd rather reuse the table. The price is expressing the readers as closures over a weapon selector. `Stock` and `Readiness` each take a `Func<CharacterBody, GenericSkill>`, and `ActiveWeapon` and `PowerModeWeapon` plug into them. Each reader checks the right matcher against the skill's `skillDef` and returns false otherwise, with its out values zeroed. So a Scrap Launcher in a slot leaves that slot's progress rule unreported, and the reverse holds too. I still need to check what the table does with a false reader, most likely leaving the channel unset.

The readiness maths stays as it is. The skill is ready at `stock >= 1` and progress is then 1. Otherwise progress is 1 minus `cooldownRemaining / finalRechargeInterval`, with a guard that gives 0 when the interval isn't positive. Outside Power Mode, `PowerModeWeapon` returns null, so both second-slot rules report nothing. A null primary is handled by the same null check.

The test host needs a look. Its skill-setup helper currently only creates a GenericSkill on demand for "Primary2". I'll generalise it. Look up `SecondWeapon()` for Primary2, or the skill locator's slot otherwise, and if nothing comes back, add a GenericSkill named after the slot. Sharing `SecondWeapon()` with the state setup keeps Power Mode's `primary2Slot` wired to the same component the spec configured.

Tests should pin the fixed layout. With a Rebar Puncher active and a Scrap Launcher in Power Mode, the stock belongs on count channel 1 and readiness on progress channel 0. Count channel 0 should stay empty. Two Scrap Launchers should report on counts 0 and 1. Outside Power Mode, channel 1 of each kind should carry nothing, even when a Primary2 skill exists on the body. Readiness cases are worth keeping too: full and ready at one stock, a partial fraction mid-recharge, and 0 with a non-positive recharge interval.